The BooleanSplit collection wrapper exposes its non-generic enumerator through a public virtual method named GetEnumerator2. The name says nothing about what it returns, and it reads like a leftover. Give it a descriptive name that matches the other mesh wrapper collections, so callers can see at a glance that it is the non-generic enumerator.

Right now the collection has a public virtual GetEnumerator2 that returns a System.Collections.IEnumerator walking m_list. The explicit IEnumerable.GetEnumerator implementation forwards to it. The generic GetEnumerator returns IEnumerator<BooleanSplit>. The "2" suffix only marks it as the second GetEnumerator. I'm renaming it to GetNonGenericEnumerator, the name the TriangleMeshWrapper collection is getting in the same pass, so the wrappers stay consistent.

The obvious alternative is to drop the public method and put the body straight into the explicit interface implementation. I'm not doing that because the method is public and virtual: subclasses may override it and outside code may call it. A rename keeps the behaviour and the override point, and only the name changes. Any override or caller of GetEnumerator2 elsewhere in the project still needs a look and an update. A test should check that foreach over the collection cast to non-generic IEnumerable still yields the same items, and that changing m_list during enumeration still throws.